Passwords are written to the Users table exactly as typed, both when an account is created and when a password is changed. They should be kept as a salted hash instead. Accounts saved before this must still be able to log in with their old password. The update-password form also matches the current password without regard to case, while login matches exactly. Both forms should accept the current password only when it matches exactly.

Today `AddUser` inserts the user as given, and `UpdateUser` copies `user.Password` straight into the stored row. The login form compares the stored and typed passwords with an ordinal `string.Equals`. The update form upper-cases both sides, so "PW" is accepted where "pw" was set. The same stored value is checked in two places with two different rules. My plan is to hash in `AddUser` and `UpdateUser`, since every write goes through those two, and to give `UserViewModel` one matching method that both forms call. That fixes the case mismatch and the hashing together. For the hash I'll use PBKDF2 with SHA-256, 100000 iterations, a random 16-byte salt and a 32-byte output. It is stored as a "pbkdf2:" prefix followed by the Base64 salt and hash, separated by a colon. Base64 never contains a colon, so splitting on ':' is reliable.

I could rehash every existing row at startup, but that would mean a migration step. Instead, a stored value without the prefix is treated as legacy plain text and compared exactly, until the user changes the password. I still need to check whether the collection object the update form edits is the same instance that `UpdateUser` rewrites, so that plain text doesn't linger in memory. The tests should cover several things. A freshly created user's stored password differs from "pw". A plain-text row inserted directly can still log in. The update form rejects "PW". After an update, the stored value is not "new" but logging in with "new" works.